Two problems in the GLI reference calculations. First, for the parameter whose predicted value is scaled to 95%, the lower limit of normal comes out about 5% too low for patients aged 3 up to 96, in both the male and female branches. The limit is derived from a predicted value that is already scaled, so the scaling ends up applied twice. Second, lung age gives wrong results or fails on machines whose regional settings use a comma as the decimal separator. Both feed clinical interpretation, so the LLN must stay consistent with its predicted value, and lung age must not depend on the machine's locale.

For the 3 to 96 age range, in both gender branches, the code computes PredictedValue as the exponential of the GLI regression with the spline terms, then multiplies it by 0.95. LlnValue is then built as the exponential of Math.Log(pParameter.PredictedValue) plus the log of (1 − 1.645·L·S) divided by L. That multiplies the already scaled predicted value by the LMS lower-limit factor. The result is then multiplied by 0.95 a second time. Since the LLN starts from the scaled prediction, the trailing factor scales it again. The LLN ends up 0.95 × 0.95 of the unscaled limit, while the predicted value is only 0.95 of its own.

The fix is to drop the outer 0.95 on LlnValue and leave PredictedValue as it is. I could instead keep the outer factor and compute the LLN from an unscaled prediction. That would mean recomputing the exponential or keeping a second variable. Removing the redundant multiplication is smaller and keeps the LLN tied to whatever PredictedValue holds. The same doubled pattern appears in the sibling calculators: the race-neutral one, the ones with different ethnic offsets, and the ones written as "* 95 / 100". Those need the same correction so every variant agrees. I also want to check the 96 to 99 branches that go through SecondaryPredictedProvider, in case a provider repeats the pattern.

The second problem is in the lung age calculation for patients aged 25 up to 96. The code builds an expression string for Calculate.CalculateELAGLI. It concatenates Math.Log(fev1MeasuredValue) and Math.Log(this.Patient.Height) using a plain ToString(). Under a culture such as German or French, that call produces a comma as the decimal mark. The string's own literals, like 10.342 and 0.0574, use dots. The expression parser probably expects dots, so it misreads the comma, or the evaluation fails.

I will format both logarithms with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I don't want to change the thread's culture around the call. That is global state, and it would affect anything else running on that thread. I also don't want to replace commas in the finished string. That is fragile and could collide with argument separators if the parser supports functions. Invariant formatting of just the interpolated values fixes the cause. Other places in the project that build expression strings with a bare ToString() still need a look.

Edge cases stay as before. The log of (1 − 1.645·L·S) still requires a positive argument. The age bounds (3 to under 96, 96 to 99, and 25 to under 96 cast to int) are unchanged. Round-trip precision is not an issue: default double formatting under the invariant culture gives the same digits, only with a dot. Negative values such as the log of a small height in metres format with a leading minus. In the female expression, that minus follows "2.1211 *", which the parser presumably already handled, since the same string is produced in cultures that use a dot.

Tests should pin down two things. First, for fixed height, age and spline inputs, LlnValue divided by PredictedValue must equal (1 − 1.645·L·S)^(1/L), with no extra 0.95 factor. This should be checked in each affected calculator and gender. Second, lung age must come out the same under a comma-decimal culture as under the invariant culture. To test that, I will run the calculation with CurrentCulture set to something like de-DE and compare it with a reference value for known FEV1, height and sex.